When a model is loaded with FBXLoading, the background conversion reads the file named by CurModelFileName, not the file that was asked for. Loading a model can therefore process a stale or wrong file. Loading should always process the requested file.

FBXLoading takes a fileName and logs it. The background thread that converts the model, though, calls ProcessFbx on ReadFbx(GetCurrentModelPath(CurModelFileName)). A comment there even notes that the name comes from CurModelFileName rather than from the parameter. Nothing in FBXLoading updates CurModelFileName, so unless some other code sets it first, the thread converts whatever file was current before. I could pass fileName into the thread directly. But other code probably reads CurModelFileName as "the model now loaded", so setting it at the top of FBXLoading, before the existing-model teardown, keeps that field accurate and makes the thread read the right name. I'll reword the comment to match.

One edge case is that the field is shared state. If FBXLoading runs again before an earlier thread reads the field, the older load could pick up the newer name. Whether overlapping loads can happen still needs a look at loadingNewModel. A test should load model A and then model B, and check that the conversion for B reads B's path.